LevelController no longer compiles against the regenerated shared packet and data definitions. The packet ID names it uses to register the finish-stage answer, loading-done and reconnect-data handlers are gone. WorldMgr.SpawnMonster now takes an extra argument. Several type names, such as StageNpcData, NpcClassData, BaseClassData and the CBPacket and CGPacket namespaces, have become ambiguous between namespaces. The level controller needs to build again and behave as before, so that stage loading, reconnect and tutorial monster spawning keep working during the client-wide migration to the new definitions.

Right now LevelController imports M2Event, M2Client, M2Share and M2Share.Packet. In Awake it registers FinishStageAnsPacketHandler, BC_LoadingDonePacketHandler and BC_SendReconnectDataPacketHandler under the IDs FINISH_STAGE_ANS, LOADINGDONE and SENDRECONNECTDATA. The tutorial setup calls WorldMgr.Instance.SpawnMonster with an instance name, a position and a rotation. The shared definitions have been renamed to the new style: packet IDs now look like GC_FinishStageAnsPacketId, BC_LoadingDonePacketId and BC_SendReconnectDataPacketId. Other files in the same migration show enum members being shortened too.

The fix is mechanical, but the imports need care. I'm bringing in the M2 namespace, as two of the other migrated files do, and dropping M2Event, which this file probably no longer needs. Once M2 is in scope, some names appear in more than one namespace. So I add aliases instead of fully qualifying every use: CBPacket and CGPacket point to M2Share.Packet.CBPacket and M2Share.Packet.CGPacket, StageNpcData and BaseClassData to M2Client, and NpcClassData to SytaVia. That choice of SytaVia for NpcClassData differs from another migrated file that aliases it to M2Client. I still need to check which type this file's existing usages actually expect. For SpawnMonster I pass null as the new trailing argument, which probably keeps the old default behaviour, but I should confirm in WorldMgr that null is accepted and means "no extra data".

I also need to check that any other enums this file uses, such as stage types, still resolve under their new names. The existing casts on the handler registrations are redundant but harmless, so I leave them alone. For testing, a compile is the main gate. Beyond that I should run a stage through loading and finish to confirm all three handlers fire, do a reconnect, and check that town-battle tutorial monsters still spawn.